Picking the library for new building blocks only happens inside the library pane. Users want to choose it from the ribbon and have the pane follow. After they add an entry, the ribbon should still show the library and group they chose rather than dropping back to a default.

Today the test for adding a selection to an editable library picks "Mine" and "Parts" through the pane's own `Pick` helper. The ribbon plays no part in that choice. I want the ribbon's library selector to drive the pane. Setting "Mine" in the ribbon combo should select "Mine" in the pane, and `groupCombo` should land on "Parts" on its own, probably because that is the library's first or only group. I prefer making the ribbon the source of truth over mirroring pane changes back to it, because the ribbon is what persists across documents.

The edge case that worries me is the refresh after the add dialog closes. Reloading the library list could re-run selection logic and reset the ribbon. So the test should check that, after "Hello" appears in `libListBox`, the ribbon still reports "Mine" and "Parts" through its selected-library and selected-group accessors. It should also check that the WordML is still saved under that group. The pane-lifetime and focus behaviour in the neighbouring tests also needs to keep working once the panes are tied to the ribbon.